CamController is cluttered with redundant casts: `(float)5`, `(float)-1`, and chains like `((Behaviour)((Component)this).camera).enabled` that obscure simple camera toggling. I want the class to read like ordinary Unity code, with no change in behavior, so it is easier to maintain.

Today the constructor sets Length through an explicit float cast, and the start routine compares frames against -1 cast to float before choosing between Length and frames for the Invoke delay on "EndCam". Enabling and disabling happens through casts to Behaviour on both PrevCam and this object's camera, with this object first cast to Component to reach its camera. None of these casts are needed. Camera already exposes enabled, MonoBehaviour's camera accessor is reachable directly, and the integer literals 5 and -1 convert implicitly to float. So I can drop them all and the compiled meaning stays the same.

I am keeping the `(bool)PrevCam` checks as they are, since they rely on Unity's implicit bool conversion for destroyed objects. The equality test against -1 keeps its float semantics. Nothing outside this class should need to change. A quick check would be that the previous camera is disabled and restored, and that the default Length of 5 is used when frames is -1.